The routine that loads a HEX or binary file into the converter's buffer is cluttered. It keeps a local size variable that only copies SizeInBytes. It also wraps values that are already integers in Convert.ToInt32 calls that do nothing. Readers have to track two names for one quantity and wonder whether the conversions matter. I want this loading code simplified so the buffer length is expressed once and the address and length arithmetic reads directly. The sizes, buffer contents and resulting image must stay exactly as they are today for both HEX and binary input.

The load routine declares a local `size` and sets it to 0 at the start of the HEX branch. It later assigns `size = max_addr + max_size` and then copies that into `SizeInBytes`. The binary branch does the same with `fileSize`. After that, `size` is used only to allocate `DataBuf`, so it is a second name for `SizeInBytes` and carries no information of its own. The HEX first pass also computes `t_addr` by OR-ing the low byte with the high byte shifted left by 8 and passes the result through `Convert.ToInt32`. It likewise converts the record length from `strToByte` before storing it in `max_size`. The binary branch converts `fileSize` a second time when calling `file.Read`, even though it is already an `Int32`.

My plan is to drop `size` entirely. I will assign `SizeInBytes` directly in each branch and allocate `DataBuf` from it. The comment about an empty buffer when there are no type 00 records will then refer to `SizeInBytes`. I considered keeping the local and removing the property assignment instead. I rejected that because `SizeInBytes` is read afterwards to set `ImageSizeInBytes`, so the property is the value that actually matters. I also plan to remove the redundant conversions. `strToByte` probably returns a byte, and C# promotes byte operands of `<<` and `|` to int. The bitwise expression is therefore already an int, and assigning a byte to `max_size` widens implicitly. I still need to confirm the return type of `strToByte` so that this compiles without a cast. The `Convert.ToInt32` on `fileInfo.Length` stays, because that call is a real narrowing from long.

The risks here are small but real. Operator precedence must not shift. `<<` binds tighter than `|`, so removing the outer call and parentheses still means "low OR (high shifted by 8)". That matches the big-endian example in the comment, where ":10C000" gives 0xC000. An int-to-int `Convert.ToInt32` is an identity, so removing it cannot change overflow behaviour. Nothing else in the file should read `size` after this point, but I will search the method to be sure. The surrounding behaviour, including the 0xFF pre-fill, the single unchecked `Read`, and the handling of the ".hex" extension, stays as it is.

A test should load a small HEX file whose highest data record is at a known address and length. It should assert that `SizeInBytes` equals address plus length and that `DataBuf` has that length and the expected bytes. A second test should check that a HEX file with no type 00 records yields a size of zero. A third should check that a binary file produces `SizeInBytes` equal to the file length with identical contents. Comparing these results against those from the current code pins down that the cleanup is behaviour-neutral.